Concurrent requests to DocumentMaster, and likewise to the other Mess API singletons, can receive or corrupt each other's result rows. Each call should build and return only its own list, so parallel requests never see another request's data.

Today DocumentMaster is a lazily created singleton. Each call assigns a fresh list to the instance property objDocumentMasterBOList, then fills it from dsGetRecords. Every request goes through the same instance. So a second request can replace the property while the first is still adding rows or returning it, and the first request may return the wrong rows or a half-built list. The property's own comment already admits this. The same pattern repeats in ItemPrice, ItemMaster, GuestMaster, the vendor, order, recipe, role, unit and dashboard classes.

I could put a lock around the work, or stop using the singleton. But the narrowest fix is to declare a local list inside the method, since the data never needs to outlive the call. The local shadows the property, which stays public for now, but the method no longer writes to it. Any caller that reads the property instead of the returned value probably needs a look. I'll drop the comments that describe the shared state, and keep the note that the list is rebuilt on every call. A test should run two overlapping calls with different inputs and check that each gets only its own rows, including the case where one call returns none.